When opening a range's comment dialog, it often appears empty or shows the previous row's comment. The stored comment only arrives after the dialog is already open. The comment for the selected row must be loaded before the dialog opens, here and on the other billing forms that do the same.

The BeforeSave handler on commentButton is an async lambda. It shows the splash, then awaits Task.Run around GetRangeCommentById. A handler on a plain EventHandler cannot be awaited. So control goes back to CommentButton at the first await, and the button goes on with its dialog before ClearComments, AddComment and RefreshBadge have run. The using block around the service also stays open across the await.

Reworking CommentButton to await asynchronous handlers would touch a shared control. The simplest correct fix is to make the handler synchronous and call GetRangeCommentById directly. I keep the null-to-empty fallback and the early return when RowLimit has no value. The cost is that the UI thread blocks during the fetch. The splash is already shown with ParentFormState.Locked, so the wait is signalled to the user. The sibling handlers on the other forms get the same treatment, and their comments about thread-pool work need rewording.

A test should raise BeforeSave and check that, by the time it returns, the button holds exactly the fetched comment. It should also check that a null comment becomes an empty string, and that nothing loads when RowLimit is null.